The marriage-proposal test in TradeAndActivityJobsTests seeds exactly one friend (id 8, name "b") and has that same friend propose. With only one friend on the list, the test cannot tell a correct proposer lookup from one that just takes the first or only friend. I want the test to seed more than one friend and have a friend other than the first one propose, so that the propose id sent back, the stored proposer id and the lover's name in the marriage main view all have to belong to the actual proposer.

Right now the test builds a MsgFriendsResponse holding a single FriendStruct (playerid 8, name "b"), then replies with a MsgReceiveEngagedResponse whose propose_id is 8. It then checks that MsgAnswerEngagedRequest carries propose_id 8, that love.ProposePlayerID becomes 8 after the engaged answer, and that the GoMainView under WndMarryMainView shows a Text reading "b". Every one of those checks would still pass if the code read the first friend in the list, or the only one, and never matched on the id. So the test does not pin down the lookup it seems to cover.

The fix is to put two friends on the list, (8, "b") and (9, "c"), and have friend 9 propose. I build them in a small loop over id/name tuples, not two copied blocks, so the seeding stays short and it is plain that the friends differ only in those two fields. The proposer has to be the second entry: if it were 8, taking the first element would still happen to work. Every later place that means "the proposer" changes with it: the propose_id in the proposed message, the expected propose_id in the answer request, engaged_info.propose_id in the server's engaged answer, the ProposePlayerID check, and the name the marriage view must show, which becomes "c". receive_id stays 7, the player's own id.

After this, the test ties each step to friend 9. The vow window answers for 9, the love model stores 9, and the marriage main view has to resolve 9 to "c" out of a list that also holds "b". If some code path still takes the first friend, the final Until should not find "c" and should time out. I keep the status checks and window-visibility checks as they are.